The player logic and the screen dispatch compare facing direction and game state against bare numbers such as 1, 2, 3, 7, 8 and 9. It is hard to tell which number means "facing right", "facing left", the title screen or the ship select, and the same values appear in both the update and draw code. One typo could quietly send the game to the wrong screen or flip the robot. These checks should read by meaning and use shared named values, with exactly the same behaviour as today in menus, movement, attacks, flying and death.

Right now the player update tracks two facing values. `Dir` is compared against 1 in the attack, fly and death branches, but is assigned the named `Right` and `Left` when the robot moves. `IdleDir` is only ever 2 or 3 as raw numbers. The turn animations depend on them: pressing left while `IdleDir == 3` plays "turn right to left", and pressing right while `IdleDir == 2` plays "turn left to right". So 3 means idle-facing-right and 2 means idle-facing-left, but nothing in the code says so. The top-level `Update` and the draw switch in the other file both pick screens by comparing `GameState` against 0, 1, 2, 7, 8 and 9. `MenuCredits` is already a named value next to them.

I am not fixing a behaviour bug. The problem is that meaning is encoded in literals that are spread across files. The mix is the worst part: `Dir = Right` sits next to `Dir == 1`, and `GameState == MenuCredits` sits next to `GameState == 7`. A reader has to work out that these refer to the same kind of value. I'll add `IdleRight` (3) and `IdleLeft` (2) for the idle facing. The `Dir == 1` checks become `Dir == Right`, which only holds if `Right` is 1. I should confirm that value before relying on it. The screen states get `MenuSponsorSplash` (0), `MenuCompanySplash` (1), `MenuTitleScreen` (2), `MainGame` (7), `MenuShipSelect` (8) and `MenuRedLevelSelect` (9). These follow the naming style of the existing `MenuCredits`.

I'm keeping plain integer constants rather than moving to an enum. The fields are ints, and other code probably assigns them directly. `MenuCredits` already follows the constant pattern. An enum would spread the change far beyond a readability cleanup. The draw code uses these values as `case` labels, so they must be compile-time constants, `const int`, not readonly fields. They also need to be visible from both the player update and the draw class, so I need to check where `MenuCredits` lives and put them beside it.

Edge cases are about preserving exact values. If any constant is off by one, the wrong screen or animation is chosen. There is no error, and a value not listed draws nothing in the switch except the black clear. I am leaving the control flow as it is. That includes the `if (GameState == MenuTitleScreen)` that starts a new chain instead of continuing with `else if`. One spot still needs a look: in the `StartLevel` branch, `Dir = 3` stays a raw number while everywhere else `Dir` is `Right` or `Left`. I'm not changing its value in this pass, but it is worth checking separately what 3 means for `Dir`.

The other file changes along with this one. Its draw switch must use the same names for 0, 1, 2, 7, 9 and 8, so that update and draw cannot drift apart. Every `IdleDir` assignment and comparison in the player code moves to the names, including the jump setup, the level start, the left/right turn logic, and all the "right or idle-right" checks for attack, fly and death animations. I should also search for any remaining raw `GameState` or `IdleDir` literals elsewhere in the project.

A test should pin down the numeric value of each new constant against the number it replaces. It should check that each `GameState` value still dispatches to the same update and draw routine. On the player side, it should check that starting facing right and pressing left still plays "turn right to left" and then sets left facing. Pressing right from left facing should still play "turn left to right". Attack, fly and death should still pick the right-hand animation when `Dir` is `Right` or the idle facing is right.